The UIManager tests no longer match what the manager does. Opening a screen now loads that screen's atlases through the resource managers, which these tests never set up. Also, the dialog prefab check no longer holds. The tests should set up what the game sets up before the UI manager and check the prefab in the way that stays true.

In the scene-change test, the test creates a UIManager on a bare GameObject and moves between scenes. Scene changes now call UIAtlasManager.LoadCurrentScene before the view is built, and a screen's atlases load through the managers on Toolbox. The boot creates those managers before the UI manager, but the test does not, so Toolbox.ResourcesManager and Toolbox.AssetManager are probably null there. I will add a ResourcesManager and an AssetManager on the same object, set them on Toolbox, and wire ResourcesManager.AssetManager, which matches the boot. I will clear both in the finally block so later tests don't pick up dead components.

In the dialog test, the check is that DialogPrefab is inactive. Asserting activeSelf is false is probably too strict now: the prefab can be kept out of view by an inactive parent while being active itself. Checking activeInHierarchy still pins down what matters, that the template never shows, and it does not depend on how the prefab is hidden.